Two problems in the admin article management page. Deleting an article lowers the article count of its topic but leaves the count of its secondary class (the "nclass") unchanged, so those counts drift upward over time and no longer match the real number of articles. Also, searching articles "by ID" with a keyword that is not a whole number makes the page crash with an unhandled parse error. Deleting should keep the secondary-class count accurate. A non-numeric ID search should just return no matches instead of failing.

When an article is deleted, the code first reads a few of its fields in one query: classid, imgNews, topicid, userid and ppath, with a left join to Aclass. It then deletes the article, clears the "article" cache, and runs "update Atopic set newsNum=newsNum-1" for that topicID. Nothing touches Anclass, even though each article also belongs to an nclass whose narticleNum is meant to track how many articles it holds. So every delete leaves narticleNum one too high for that nclass. The fix follows the topic pattern exactly. I add nclassid to the initial select, read it into an int alongside TopicID, and after the Atopic update run a matching "update Anclass set narticleNum=narticleNum-1 where nclassid=" statement. Reusing the existing read keeps it to one round trip, rather than querying the article again after it is gone.

One thing needs a look: the value is read with a direct (int) cast, like topicID. If nclassid can be NULL in the article table, that cast will throw. I should check the schema and how articles are inserted, to confirm that nclassid is always populated the way topicid apparently is. The counter update sits inside the same branch as the other decrements, so it only runs when the article row was actually found.

For the search, the list method builds three queries when where is "id": a count, an id list, and the full row select. Each one embeds int.Parse(keyword). Any keyword that is not a whole number, such as a typo or a title pasted into the ID search, throws a FormatException and breaks the page. I considered adding a try/catch or validating before each query. Instead, I parse once with int.TryParse into a local keyid right after where is determined, and use keyid in all three queries. On failure keyid is 0. No real article should have ID 0, so the count comes back zero and the page shows an empty result instead of an error. Parsing in one place also keeps the three queries consistent with each other. The label still echoes the raw keyword, which is fine for showing what was searched. TryParse runs even when keyword is empty or where is not "id", but keyid is only used inside the id branch, so that is harmless.

Other parts of this change apply the same TryParse approach to page and classid query-string values on the public pages, so this page now matches them.

A test should delete an article and check that both Atopic.newsNum and Anclass.narticleNum for its topic and nclass each drop by exactly one. A second test should search by id with a non-numeric keyword and get an empty list with no exception. A third should confirm that a numeric id search still finds exactly that article in the count, the id list and the row select.